On the title screen, a save slot whose player was last in Pin Barge shows a Scuttleport section name as its sub-area instead of the Pin Barge section they were in. Slots should name the correct section of the saved level, so players can tell their saves apart.

The section lookup in MSSCollection switches on the level. Its Level.PinBarge arm indexes scuttleSectionData, so any Pin Barge save resolves its activeSection against Scuttleport's list. The title save menu then labels the slot with a Scuttleport section. If the index falls outside that list, it could probably fail outright. The fix is to point that arm at pinbargeSectionData. I'm not adding special handling in the menu, because the menu shouldn't have to know about a mapping mistake in the collection. The other arms look right, though I should check the remaining levels for similar copy-paste slips.

For the test, I write a save with currentLevel set to PinBarge, spawnIn set to AnyPos, and activeSection set to 1. After booting, I replace both scuttleSectionData and pinbargeSectionData with distinctly named stub SectionSaveFileData instances. Then I run InitAllSlots and assert that slot 0's subAreaText.index is "PinBarge_1". Both lists need an entry at index 1 so the old mapping wouldn't just throw, and the test would catch a wrong name rather than a crash.